After I change a file from the preview and answer the save prompt with "don't save", the program asks about the same changes again later. Once I have answered save or don't save, I should not be asked again. Only aborting should leave the changes pending.

The shadowed `ShowDialog` in `SaveChanges` returns No without showing when there is no working copy, or when the copy is unmodified and `Target` is still `originalfile`. Otherwise it shows the form. The only place that clears `activefile_modified` is `SaveTo`, after the copy succeeds. So a "No" answer leaves the flag set, and the next prompt, probably after a verb that returns to the preview, shows up again for changes already dismissed. Clearing the flag in one place, after the dialog closes, covers every answer. I keep the result in the function name, clear the flag unless the result is Abort, and drop the clearing from `SaveTo`.

Abort has to stay the one answer that keeps the changes pending. I still need to check what the form returns when `SaveTo` fails. If it can close with a non-Abort result, a failed save would now count as settled.

A test should run a verb from the preview, come back, and answer don't save. It should pin down that the prompt is shown once and the original file is left untouched. A second test should check that Save writes the rotation to the original and that the working copies are removed.